Loading a sales invoice by its key pulls observations from the wrong SAE table, OBS_DOCC, which is not the one for these invoices. Both the invoice header and its line items should draw observations from the invoice observations table, so the observations shown match the document.

Both createQuery and createQueryPartidas build their SQL against the invoice tables, FACTR for the header and PAR_FACTR for the lines, but resolve tableObs through FormatTableDatabase.getTableSae("OBS_DOCC"). The OBS_DOCC name looks like it belongs to a different document family, so the observation join probably points at the wrong table. That would give missing or unrelated observation text for an invoice. The fix is to resolve OBS_DOCF in both builders. Changing only one would leave the header and its lines reading from different tables.

I keep the rest of each query as it is. That includes the TOP 1 on the header, which guards against duplicate rows from the observation join, and the LTRIM comparison on the key. I should check whether other repositories also build FACTR queries with OBS_DOCC. A test should load an invoice whose header and lines have observations and check that the returned text comes from the invoice observation records.